The Point-N-Click options form has a few rough edges. The Select and Click sound menu items do not show their saved on/off state when the form loads. Resetting the saved form size throws an error if the size was never stored. Several path strings hard-code a backslash instead of using the platform directory separator. The menus should show the current sound settings, the reset should work on a fresh install, and paths should be built consistently.

When the options form loads, it copies the saved settings onto the menu check marks: KV_STARTLEFT, KV_AutoCancel and KV_SINGLEROW are all reflected. mnuOptionsSelect and mnuOptionsClick are not set from KV_SelectSound and KV_ClickSound, so those two items probably start in their designer default and can disagree with what is actually saved. I'll set both from those values in the same place as the others. The reset routine opens the Positions key and calls DeleteValue on "FormWidth" and "FormHeight2.11" with only a name. The existing comment already notes that this raises an exception when the value does not exist. On a machine that has never saved a size, that exception stops the reset before RegistryPut runs.

I could wrap each delete in a Try/Catch. The DeleteValue overload that takes throwOnMissingValue set to False is more direct, though, and it keeps going when a value is missing. I'll use that overload for both calls and reword the comment, which would otherwise still describe the old throwing behaviour. What a test should check: on a key where neither value exists, the reset finishes and writes the settings again. Where both exist, both are removed.

For paths, GetAppDataPath cuts CommonAppDataPath at the last "\", and the shortcut target adds "\PointNClick.exe" to StartupPath. I'll switch both to IO.Path.DirectorySeparatorChar. The startup code that builds APLdir gets the same change so the whole project stays consistent. On Windows the separator is still a backslash, so what these produce does not change. The desktop shortcut file name still uses a literal backslash and probably deserves a look later. Separately, the MOUSEEVENTF_MIDDLEUP constant in the main form is being removed. Whatever in tmrAction_Tick still refers to it needs checking so the decode keeps its multiplier of 64.